Loading the payment date in RRHH rejects today's date: only future dates are accepted, so a payment made today cannot be recorded. Also, when payment mails are turned off through the SENDMAIL_PAGOS setting, saving the date does not report success to the screen, even though the date should still be saved and the iteration should advance. Both cases should work normally.

In GuardarFechaPago the check is `fecha > fechaMinima && fecha > DateTime.Now`. The posted date has no time part and `DateTime.Now` does, so today's date always fails. The first day of the iteration's month fails too. I'll compare against `DateTime.Today` and use `>=` for both bounds. The `return Json(new { success = true })` sits inside the block that sends the payment mails. When that block is skipped, the action never reaches the success response, probably even though `RrhhBLL.GuardarFechaPago` already ran. I'll move the return so it comes after the mail block for any successful save, not only when mails go out. The same misplaced return, sitting inside a try around `Tools.SendMail`, shows up further down in this controller, and I'll fix it the same way.

In the test, yesterday must be rejected with the "no debe ser menor al mes" alert, and today must be accepted and stored as `fecha_pago` with state 16. For the mail-off case I need to change SENDMAIL_PAGOS on the running RRHH host, so the test fixture needs a helper that writes into that host's `IConfiguration`. The test resets the iteration to state 15, clears the SMTP inbox, and turns the setting off. It then saves the next day and expects success, state 16 and zero emails. The setting goes back to true in a `finally`, so a failed assertion cannot leave the shared app without mails.